A `PartitionSpec` built from an `ExplicitDecimalPartitioning` reports the same kind as one built from explicit integral boundaries. Consumers that branch on `Kind` then read `Integral`, which is never set for decimals, and so they mishandle decimal partitioning. Every partitioning descriptor should map to a distinct kind, and the kind names should be clean and consistent for callers.

The constructor switches on the partitioning descriptor. It sets `Kind` and, outside the default branch, one nested spec. The decimal case builds a `DecimalPartitionSpec` into `Decimal`, but it sets `Kind` to `ExplicitIntegralBoundaries`, which looks like a copy-paste slip. Anything that trusts `Kind`, as the default-branch comment asks, then goes looking in `Integral`, which is null in that case. The enum member names are also clumsy. They carry a "Boundaries" suffix on some members, and the empty case is an odd `__None`.

I'm reshaping the enum rather than only pointing decimal at some existing member. Doing just that would leave it without a member of its own. So `PartitioningType` gets the members `Date`, `ExplicitNumeric`, `ExplicitDecimal`, `SlicedNumeric`, `ExplicitString` and `None`. The integral case uses `ExplicitNumeric` and decimal gets `ExplicitDecimal`. The default branch still yields `None` with no nested spec. The enum definition changes too, and every other reference to the old names needs updating. If the kind is serialized anywhere, stored or wire values may change, and that still needs a look. A test should build a spec from each descriptor type. It should assert the `Kind`, check that the matching nested property is non-null, and check in particular that decimal no longer collides with integral.